The two list parameters of AddingSumator have meaningless names (list1, list2), and each form's call site names its lists differently (lAppendedFields/lSubstractedFields, lstIds/lstDescs, addsums/subsums). Some of those names suggest adding versus subtracting, which is wrong. The names should say the lists hold the taxpayer's and the spouse's fields, so readers stop being misled.

Right now AddingSumator runs two identical loops. Each loop adds a "Σ" FieldButton to every field in its list, and the click calls ButtonSumatorClick. So the two lists are treated the same way. Nothing is added in one and subtracted in the other, yet this form calls them lAppendedFields and lSubstractedFields. The doc comment already says the lists are the taxpayer's and the spouse's fields. So I'm renaming the parameters to podatnikFields and malzonekFields, and using the same names at every call site, including the forms that pass an empty second list.

I'm deliberately not changing behaviour. The field numbers and their order stay as they are, even where the second list starts with "100" and "102" before "68". I'm also not merging the two loops, because the split into two parts of the return is still meaningful. The comments that mention list1 and list2 need updating too. This is a pure rename, so no new test is needed. The existing form tests should still put a Σ button on every listed field.